The painting code in BarOverlay is hard to follow because its locals carry numbered, meaningless names such as rect2, rect3, solidBrush2 and solidBrush3. It also copies Values into a throwaway local called array and then reads some entries through that copy and others through Values. A reader cannot easily tell which brush and rectangle belong to the position marker, the selection band or the per-value ticks. I want this drawing code to read clearly, with names that say what each thing draws. The sibling MarkerOverlay should match. Nothing drawn on screen should change.

The paint routine in BarOverlay draws three kinds of things. The first is a position marker, centred on position and as wide as width. The second is a selection band running from SelectionStart for SelectionWidth pixels. The third is a column of ticks, one for each non-negative entry in Values, coloured UnflaggedColor or FlaggedColor according to the matching entry in Flags. Each pass makes a SolidBrush, fills a Rectangle and disposes the brush. At present the only clue to which pass you are in is the suffix on names like rect2, solidBrush2, rect3, solidBrush3 and rect4. The tick loop also assigns Values to a local named array, loops over array.Length and tests array[i], while the x position is computed from Values[j]. Mixing the two makes it look as though two different arrays are involved when there is only one.

My plan is to rename by role. The marker rectangle becomes markerRect. The selection brush and rectangle become selectionBrush and selectionRect. The tick brush and rectangle become tickBrush and tickRect. I will also drop the array alias so the tick loop reads Values directly, both in the paint pass and in the second loop further down, which has the same shape. I could keep the alias and rename it instead, for example to values. But then the loop would still read from two names for one array, and that mix is the confusing part. Reading Values everywhere makes it plain that the bound, the non-negative check and the pixel scaling all use the same data.

Removing the alias is the one edit that is more than a rename, so it needs care. A local copy captures the array reference once, whereas reading the property on every iteration fetches it again each time. Both loops run inside Monitor.Enter(SyncRoot). If every writer to Values also takes that lock, the reference cannot change mid-loop and the two forms behave the same. I still need to check that Values is a simple property and not one that builds or copies an array on each read, and that nothing assigns it without holding SyncRoot. If either is true, I should keep a local, renamed, rather than read the property repeatedly. I am deliberately not touching the indexing, the break once j reaches Flags.Length, the clamp of left to HostControl.Width - 1, or the branch that sets x to zero when TotalLength is not positive. This is a naming cleanup, and rendering behaviour should stay exactly as it is.

MarkerOverlay has the same numbered-name pattern in its marker pass, so I will rename solidBrush2 and rect2 there to markerBrush and markerRect. That keeps the two overlays reading alike. Its geometry, including the windowWidth fallback to 1 and the Offset-based left edge, stays untouched.

A test should pin down that the output has not changed. I would render both overlays into a bitmap of fixed size with a chosen position, selection, Values, Flags and TotalLength, then compare against a reference image. The Values array should include negative entries, which must be skipped, and more values than flags, so the early break is exercised. It should also include a value that scales to the right edge, to confirm the clamp keeps the last tick visible.